The profile screen's comment field lets a comment containing an NG word go straight to the server, while the user name dialog already refuses such names with a "The text contains a word that cannot be used." popup before any request. Both are shown to other players, so the comment should get the same treatment. A comment with an NG word should be refused with that popup and never reach the server, while a clean comment is still sent and shown as before. The profile test should cover this and confirm only the clean comment is sent.

Today the profile test types "Hello there" into inputFieldComment and only checks that it reaches user/change_comment and that txtComment shows "Hello". The NG-word popup it asserts comes only from the name flow, where "the運営team" is refused before the accepted "Bob" is confirmed and sent. Comments have no such check in the test, so it can't tell whether the comment path filters at all. That gap is what I want closed, in line with the name check. The screen-side filtering is probably a separate job, and this test should describe the wanted behaviour.

I extend the existing scenario rather than adding a new test, because the session and the popup-dismiss steps are already in place. Before the good comment, I type "運営です", which contains the same word the name check rejects, wait, show the screen, and dismiss the CommonPopup through btnPositive. Then I type the good comment as before. The name part stays the same. I rename the test to ACommentAndANameWithoutNgWordsAreSent and update the comment above it so it says what is now covered.

For the assertions, the refusal message now has to appear twice: once for the comment and once for the name. A plain Contains can't tell one from two, so I split the screen dump on the full txtMessage string and expect three parts. I also assert that exactly one user/change_comment request exists. The Sent helper returns the last matching request, which would hide an earlier bad one, and the Single check pins down that the NG comment never left the client. The check that screens contain no "nothing to" still guards that every click and type found its target.